The app registers motion and recipe cachers at startup but nothing for client role access. UI code that asks ObjectFactory for an IClientRoleAccesser cannot resolve one. Startup should register a working accesser backed by the config database's roles, with nobody logged in at first.

Startup registers the machine board control, a MotionCacherDefault and a RecipeCacherDefault with ObjectFactory, then starts the loaders. There is no IClientRoleAccesser registration, so any attempt to resolve one finds nothing. That leaves login and access-code checks with no backing implementation. I'm writing ClientRoleAccesserDefault in BRARAVEL.Core.Client. It reads ClientRole rows from the config database through SqlSugar, and HasAccess grants access only when the logged-in role's Code equals the access code. I register it next to the other cacher defaults, so it exists before the loaders start, following the same eager pattern. That needs usings for BRARAVEL.Api.Client.Access and BRARAVEL.Core.Client.

Its constructor runs InitTables<ClientRole>, so construction at startup touches the config DB. That should be acceptable alongside the other defaults, but probably worth a look. The startup test should pin that the resolved accesser denies "engineer" while nobody is logged in. A separate test should cover a wrong password failing, the right one granting only that role's own code, ChangePassword persisting only when the old password matches, and Logout revoking access.